The Excel export here no longer builds against the model now that the per-category error collections are lists, not arrays. The mark sheet's value column also only takes integers. The export should run again, one row per 操作类别 entry, and keep non-integer mark values.

The loop that fills the errors sheet takes its row count from the Length of DicQDDataErrors["操作类别"]. The model's collections are moving from arrays to lists, as listKzjBj_TbZj already has, so Length no longer applies. Count gives the same bound. I could call ToArray() to keep Length, but that copies every collection just to read its size.

The comment above the loop still holds in spirit. Every other entry read by index must be at least as long as 操作类别, but a short list now throws ArgumentOutOfRangeException rather than IndexOutOfRangeException. Other places that index these collections probably need the same look.

The MarkValue column on the Sheet_033 table is typed int. Any value that is not an integer, such as text or a blank, probably fails when it is assigned to the row. I could parse values into int, but that loses whatever is not a number, so I make the column a string column instead. The writers that fill this column need checking so they do not rely on integer formatting.

A test should check two things. The errors sheet should have exactly as many rows as the 操作类别 list has entries. A MarkValue that is not an integer should reach the exported table unchanged.